When several GUI elements share the same on-screen rectangle, the "GUI:" section of the dump pairs each draw record with whichever of them comes last. A labelled button drawn there can end up named after a different element. Each record should be named after the element it actually came from, so the dumps stay readable and tests keep working.

Right now, for each DrawRecord in EngineHost.drawn, the code takes the last visible iGUIElement whose getAbsoluteRect() matches d.rect according to Same. Stacked or overlapping elements, such as a panel with a button over the same area, often have identical rects. In that case every record at that spot gets the same name even when its text belongs to another element. The rect alone does not tell the candidates apart, but the record carries its text, and an element's label text can be compared with it.

My plan is to collect all visible elements with a matching rect, then choose the last one whose label?.text equals d.text, and fall back to the last match when no label matches. The fallback keeps today's result for unlabelled elements. The null-conditional on label covers elements that have no label. Keeping "last" in both steps preserves the existing draw-order bias. A test should stack two same-rect elements with different labels and check that each record is named correctly.